Two debug commands in the demo read poorly. The shock wave command stores the player's position in a truncated local name, and the score-upload command stores a constant in a throwaway local just to pass it on. Tidy both so the intent is obvious, without changing behaviour.

ApplyShockWave reads GameScene.Player.Transform.Position into a local called playerPost. It then converts that local with scene.Camera.WorldToScreenPoint and hands the result to ShockWavePostProcessor.ApplyWave. "Post" looks like a typo, or it could be confused with the post processor in the same method, so I am renaming it to playerPosition at both uses. The scene cast can still give null outside a LevelScene, as the existing comment says. That concern is separate and I am leaving it alone so this stays a rename.

In the upload command, num only carries 9600000 / 4 into sdk.LeaderBoard.UploadScore. I am passing the expression inline. The comment above already states the integer-division result, and a name like num adds nothing. The compiler folds the constant, so the value passed does not change.

Nothing else refers to these locals. A test only needs to confirm that both commands still build and send the same position and the same score as before.